In the level select screen, every preview clip that gets streamed in and later dropped stays in memory. Browsing many levels makes memory grow without bound. Clips that are no longer playing should be freed so that memory use stays steady however long the player browses.

LevelSelectClipPlayer gets a fresh AudioClip from DownloadHandlerAudioClip.GetContent for each preview and assigns it to clipPlayer.clip. Whenever the clip reaches its end, is replaced by a new download, or is stopped when the selection changes, the code only sets the reference to null or overwrites it. A runtime-created AudioClip is a native Unity object. Dropping the managed reference does not release it, so each preview leaks until the scene unloads, or possibly longer. The fix is to call Destroy on the current clip at each of those three points, before the reference is cleared or replaced.

Destroy on a null reference should simply do nothing, which covers the download path when no clip was loaded yet. On the clip-end and selection-change paths I destroy after Stop so the source is not playing a clip that is being torn down. Resources.UnloadUnusedAssets would also reclaim the clips, but it is costly and indirect. Explicit Destroy is cheaper and deterministic. I still need to check whether any other code holds these clips; if something does, destroying them here would break it. A good test is to cycle through many level selections and confirm the count of AudioClip instances stays flat.